The two player-sorting comparers in PVPStagesAvatarMgr keep their group comparison in a local called `num`. That name says nothing about what the value means, so anyone reading the ordering logic has to work it out each time. Please rename that local in both comparers to something that says what it holds, with no change to how players are sorted.

Both comparers first compare players' `group` values as ints. The first always calls `((int)y.group).CompareTo((int)x.group)`. `CompareByWinTeam` uses that same order when `winTeam` is `NET_PLAYER_GROUP.TEAM_A` and the reversed order otherwise. If that result is zero, both fall back to comparing `score.RawValue`, x against y. Otherwise they return the group result. The comment explains that x and y are swapped, which makes the group order ascending and puts the higher score first. The local `num` hides that this value is the group ordering, which matters most in `CompareByWinTeam`, where its sign depends on the winning team.

I'm renaming it to `groupOrder` in both methods and changing nothing else. I'm leaving the swapped parameter names, the zero initialisation in `CompareByWinTeam`, and the `NoInlining` attributes alone, so the ordering stays exactly as it is. Since only a local name changes, no callers need updating. A test isn't really needed. If one is added, it should check that sorting a mixed group list gives the same order before and after, for both `TEAM_A` and the other team as `winTeam`.